Sockets leak in the TCP connection code. When the peer drops or a connect attempt fails, a new socket replaces the old one without closing it. Disconnect only closes a socket that is still connected, and not at all if shutdown throws. Every socket should be released.

Today the connect path checks `_tcpSocket == null || !_tcpSocket.Connected` and, if either is true, simply assigns a fresh `Socket` to `_tcpSocket`. A socket that lost its peer or failed to connect is abandoned there without `Close()`, so its handle lingers until finalization. The disconnect path is similar: `Close()` sits inside the `if (_tcpSocket.Connected)` block right after `Shutdown`. A disconnected socket is never closed, and neither is one whose `Shutdown` throws. The old catch comment hopes `Dispose` will handle it eventually, which needs a look; I don't want to rely on that.

In the connect path I'll close any non-null old socket before creating its replacement. In disconnect I'll keep `Shutdown` under the `Connected` guard and inside the try. That guard matters because shutting down an unconnected socket throws. I'll move `Close()` after the catch, guarded only by a null check, so it runs whether or not the socket was connected and whether or not `Shutdown` succeeded. The return value still reflects `Connected`, which becomes false after `Close()`. Tests should cover reconnecting after a peer drop, so that the old socket is closed, and disconnecting an already-dropped socket, so that it is closed and the call returns true.